When a device's payload is only a few bytes shorter than the first notification packet, the reading is delivered before all of it has arrived, so the data is truncated. Readings should be delivered only once the whole payload is received, whatever its size relative to the packet.

In the first-packet branch the code skips the 4-byte header and copies up to _expectedLength bytes into _currentReadingBytes. It then decides whether more packets are needed by checking _expectedLength against the full packet length, header included. If the expected length lies within 4 bytes below the packet length, the check fails and ReadData runs on a buffer missing its tail. For example, a 20-byte packet holds 16 payload bytes, but an 18-byte payload counts as complete. The check has to compare against the payload bytes the packet actually carries, Value.Length - 4.

When the payload does fit, I want to stop calling ReadData directly and set _currentReadingOffset to _expectedLength instead. Then completion is recorded the same way as on the continuation path. Probably the common completion check after this block sees the full offset, dispatches, and resets state, but I still need to confirm that, and that nothing delivers the reading twice. Tests should cover payloads of exactly Value.Length - 4, a few bytes more (which must wait for continuations), and smaller ones.